Calling InitializeControl a second time, for example when the user picks another model, leaves stale or duplicated entries in the button combo boxes. Each call should rebuild every drop-down from scratch, with only the entries for that model and Disable last.

The loop in InitializeControl is meant to empty every ComboBox in TableLayoutPanelButtons. However, its query selects cmbNewModeF1 rather than the control it is iterating. It therefore clears cmbNewModeF1 once for each combo box it finds, and never clears the others. On a second call, those other boxes keep their old items and get new ones added on top. The backing lists _newItems, _stopItems and _RecItems are also never emptied. They grow with every call, so even cmbNewModeF1 would be refilled with repeated entries, and Disable would appear in the middle as well as last.

The fix is to select c in the query and to clear the three lists before they are rebuilt. I clear the lists in place instead of assigning new ones, because other code may hold references to them. I still need to check that.

A test should call InitializeControl twice, using two different model names. It should then check that every combo box has exactly the items a single call produces for the second model, with Disable last and no leftovers from the first model.